The core library does not build. Subtitle export uses a settings type and a cue type that it cannot find. It also still refers to edit spans marked "unchanged", while the edit model now calls those spans "original". Export needs to compile again, and spans that are still untouched must keep their source timing.

Right now the timing code in TranscriptExportService tests `span.Kind == TranscriptEditSpanKind.Unchanged` before it reuses source token timing. It only does so when `SourceCharacterStartIndex` and `SourceCharacterEndIndex` are present, the start is at least 0, the end is at most `tokens.Count`, and the start is below the end. The enum member is probably now `Original`, so that reference no longer compiles. I'll switch the check to `Original` and leave the bounds guard exactly as it is. I won't add an `Unchanged` alias to the enum, because two names for one state would blur what an edit span means. The export code also needs a settings shape and a cue shape. These are language, characters per line, maximum line count, Japanese punctuation replacement, optional target language code, translation block splitting, cue boundary preservation and backchannel removal, plus a cue with start, end and text. I'll declare these as public records next to the service that consumes them. Related records elsewhere are getting the same treatment.

Tests should check that a span of kind `Original` with a valid source range takes its timing from the source tokens. A range that is empty, negative or past `tokens.Count` should still fall through to the other timing path. The rest of the service probably uses `Unchanged` elsewhere, and its callers probably build these settings, so both still need a look.